The difficulty branches in CuadriculasManager check the grid size against the literal numbers 3, 4 and 5. Other sizing values in the project are being named instead of hard-coded. These checks should use named per-difficulty sizes, so that changing a grid dimension in one place keeps the difficulty selection consistent.

Today the block compares Tamano against 3, 4 and 5. Each match picks ScalaFacil, ScalaNormal or ScalaDificil and draws RndObjetos with Random.Range over that level's min/max pair. The scales and object ranges already have names, but the grid sizes that select among them are bare numbers. That means a size change elsewhere would silently stop matching here. Any Tamano outside the three values falls through with Scala and RndObjetos unchanged, and that stays true afterwards. I'm replacing the literals with TamanoFacil, TamanoNormal and TamanoDificil, which sit next to the existing Facil/Normal/Dificil fields.

Wherever Tamano is assigned or the grid is built from 3/4/5 probably needs the same treatment, so the values have one source. That still needs a look. The related edits elsewhere (GameManager.NumCategorias, NumJuegos, MaximoTopos, LongMaxSerie) follow the same pattern. A test should confirm that each named size still selects its matching scale and an object count within that level's range, with the upper bound exclusive.